When a parser re-parses or merges hierarchies, it carries the functions from the old snapshot over to the rebuilt hierarchies, but these copies do not come out as independent. A function on a new hierarchy can stay tied to the snapshot that was taken before the rebuild. Each target hierarchy should end up with its own separate copy of every function carried over, so that a later edit to one hierarchy's functions cannot change another's.

In three places in this file, the parser walks a saved set of hierarchies. It finds the matching hierarchy in Me.ParserHierarchies by UniqueName and adds each function from the source hierarchy's ParserFunctions to the target by passing MyParserFunction.ThisValue. Each loop checks that the target is not Nothing. Two of the loops also skip the hierarchy whose UniqueName equals MyHierarchy.UniqueName. What ThisValue returns is unclear from the name. It is probably the same function object, or something that is not a real copy. Either way the target does not get its own instance, so the old snapshot and the new collection can end up sharing state.

The fix is to add MyParserFunction.Clone in all three places. That gives every target hierarchy its own function. Other files in this change also move the snapshot-cloning calls over to Clone with IsFunctionDefined, so using Clone here fits with that. I still need to look at whether Clone returns a type that ParserFunctions.Add accepts, and whether it copies every field that matters. A shallow clone that still shares nested state would only fix part of the problem.

The matching, the Count > 0 checks and the exclusion of MyHierarchy stay as they are. Nothing changes there. A test should re-parse a parser whose hierarchy has functions. It should then change a function on the rebuilt hierarchy and check that the snapshot's function has not changed. It should also check that the rebuilt hierarchy's functions are distinct objects that are equal in content.